In levels whose task has no bonus-wave spots configured, the bonus (reward) wave never comes from any spawn spot. Such tasks should instead send the bonus wave from every spawn spot on the map, so those levels still get their reward wave.

At the end of Init, after MapTool.InitGameMap builds gameMap from the map and the spots array, nothing looks at the reward-wave setup. Per-task bonus-wave spots come from RewardWaveData.rewardWaveDictionnary, keyed by GameGlobal.currentTaskID. When a task has no entry there, whatever reads the dictionary probably finds no spots, so no bonus wave is sent. I could special-case a missing key at each place that reads the dictionary. It is simpler to fill the gap once in Init. If currentTaskID has no entry, I store a list of every spot index, 0 through positions.Count - 1.

Tasks that already have an entry keep it unchanged, because the check is ContainsKey. An entry with an empty list counts as configured, so it stays empty. Since the default is written into a shared static dictionary, it remains for the rest of the session. If positions.Count can differ between loads of the same task, a later load would reuse a list built for the old count, and that needs checking. A test should load a task with no entry and expect every spot index. It should also check that a task with its own spots keeps them.